Every tag handler compares the Int32 status from the native library against a success value it has to cast out of an enum, `(int)Error.OK`. The cast appears in each getter, and a caller checking the raw Int32 from transponderType, lastIsoError or the block read and write calls has to repeat it. I want status checks to compare the native integer directly against a named integer success value, the same way in every handler and in the docs. Behaviour must not change: success passes, and anything else still throws UnexpectedReturnValueFromNativeMethodException with the code and native function name.

In the base handler, idd, rssiValues, tagHandlerType, transponderName, iddToHexString, isNonAddressed, isAddressed, isSelected and errorDBAddress all call a native function and get back an int errorCode. Each checks `errorCode != (int)Error.OK` and throws UnexpectedReturnValueFromNativeMethodException with the code and the native function name. The class comment and one inline comment in rssiValues describe the rule in terms of Error.OK. The EPC Class 1 Gen2 handler and the ISO 14443 manufacturerName getter follow the same pattern.

The problem is a type mismatch. The native layer speaks Int32, but the success value lives in an enum, so every comparison needs a cast back to int. That is noise in a few dozen places. It also pushes the same cast onto callers of the methods that deliberately return the raw Int32 status, such as transponderType, lastIsoError and the block read and write calls. An int-typed ErrorCode.Ok lets the comparison read as `errorCode != ErrorCode.Ok` with no conversion, and newer code in the same library, TagItem and TagHandlerHelper.createTagHandler, is being written against that form. I want the handlers to match it rather than keep two styles.

I considered two other approaches. The first is changing the P/Invoke declarations to return the enum directly. That would hide the raw value from callers who are meant to inspect it, and statuses the enum does not list would still be carried as enum values, which reads worse. The second is a shared helper that checks the code and throws. That would save lines, but the exception message names the specific native function, so each site still needs its own string, and the explicit if-throw stays easy to read next to the native call. Keeping the structure and changing only the compared value is the smallest change, with no risk to control flow.

The point that matters most is that ErrorCode.Ok must have exactly the same numeric value as the old (int)Error.OK. Otherwise every getter flips between succeeding and throwing. I need to confirm that in its definition rather than assume it. Nothing else in these methods changes: the 1024-capacity buffers, the 8-entry RSSI array and the count handling stay as they are, and out values are still returned only after the status check passes. Whether the Error enum is still used elsewhere, or by external callers, needs a look before I consider removing it. For now I leave it alone.

The doc comments have to change together with the code. That means the class comment in both handlers and the inline notes in rssiValues and protocolControl, so they name ErrorCode.Ok. The same replacement has to go through the remaining handler files: ISO 15693, the other ISO 14443 variants and anything else under the TagHandler namespace. A search for `Error.OK` across the project should come back empty apart from wherever the enum is still deliberately kept.

For tests, I want each throwing getter checked both ways. With a stubbed Ok status it returns the out value; with any other status it throws UnexpectedReturnValueFromNativeMethodException carrying that exact code and the right native function name. I also want a test asserting that ErrorCode.Ok equals (int)Error.OK for as long as both exist, so the two cannot drift apart. The raw-status methods should keep returning the native Int32 unchanged.